The model classes build their UPDATE statements dynamically and track whether a comma is needed with a local flag. That flag goes by the same name in every class, but the code around it differs in small ways. This file has been left out of the move to a shorter, uniform name. It should match the other model classes so that all the save routines read the same way. The SQL that gets produced must not change.

Right now the save path here starts a local flag set to true. Each changed column, whether Prefix, GroupCode or ZENLAVOCode, is added to cmd.CommandText with a leading comma only when the flag is false. The flag is then cleared, and dataChanged is set so the statement runs only when something actually changed. The other model classes touched alongside this one, such as E810_997, EC_IMP_AddNum, Quality and OrderOrigin, all rename that flag to `first`. I'm doing the same here so a reader sees one idiom everywhere. This is a pure rename. The ternary logic, the parameter types and sizes (Prefix as Char 1 via EvalSqlString), and dataChanged all stay as they are.

I'm deliberately not refactoring the comma logic into a column list joined with commas, or into a shared helper. That would be tidier, but it would move this file away from its siblings and widen the scope. The risk is a missed occurrence. Every read and write of the old name inside this method has to change, or the build fails. A compile error is the best case, though. The comment above the update block describes the flag's behaviour without naming it, so it still reads correctly. A quick test is enough: one with only GroupCode changed should still produce "SET [GroupCode]=@GroupCode" with no leading comma, and one with all three columns changed should still separate them with single commas.